Each test class sets up its working company, client code and chart of accounts by copying the same block of setup code. A new set of fee-receipt (honorarios) tests needs the same setup. The wanted outcome is one shared way to start a test as a given client of a given company, with chosen accounts, so the copies stop drifting apart.

Today the test helper offers Inicio, Conexion and Datos. The budget tests and the receivables tests each call Ayuda.Inicio and create the Access database with ADOX. They set CodigoCliente_ and RutEmpresa_ on a ClassInicioSesion and call Graba for "CODIGOEMPRESA" and "RUTEMPRESA". Then they build a fresh ClassInicioSesion so the values are read back as on the next start. After that the budget tests loop over object arrays to save ClassPlanCuentas rows. The honorarios tests would be a third copy, this time for client 107. I am moving these two steps into Ayuda as InicioCliente(Empresa, Codigo) and Cuentas(params object[][]). The tests just pass arrays. I am not making a typed account record, because the budget tests already write these arrays.

Edge case: the honorarios accounts give only a code and a name, with no type. So Cuentas uses the third element only when the array has more than two entries, and otherwise sets the type to 0. Both existing Inicio methods and the single "Clientes" account in the receivables test switch to the helpers. Each test still validates its own tables after InicioCliente, because every test needs a different set. The existing tests should keep passing without change. The new tests set up client 107 and save accounts without a type.